In the frequency-setup view model, every call that writes a frequency setting to the project's app setup gets its key from `nameof` on the per-partition `FrequencyRange` class. It should come from the app setup class that the call actually writes to. The string at runtime is the same today only because the two classes happen to share property names. If either class renames a property, the key quietly stops matching and the app-setup value is no longer written. I want the keys tied to the app setup's own properties, as in the neighbouring setup screens, with no change in behaviour.

Today the bandwidth, bottom-frequency, top-frequency and extension setters all do the same two things. They change the partition's `FrequencyRange` and mirror the value into the project by calling `_projectService.UpdateAppSetup(name, value)`. The name comes from `nameof(FrequencyRange.BandwidthDelta)`, `nameof(FrequencyRange.ExtendFrequencyRange)`, `nameof(FrequencyRange.BottomFrequencyDisplay)`, `nameof(FrequencyRange.BottomFrequency)`, `nameof(FrequencyRange.TopFrequencyDisplay)` and `nameof(FrequencyRange.TopFrequency)`. The code reads these properties directly off `CurrentProject.AppSetup`, for example `AppSetup.ExtendFrequencyRange`. So the app setup has properties with those names, and `UpdateAppSetup` probably resolves the string against that object.

The trouble is where the key comes from. `nameof` checks at compile time that the member exists, but here it checks the wrong type. The compiler confirms `FrequencyRange` has a `BandwidthDelta`. It says nothing about whether the app setup still has one. If someone renames the app-setup property, or renames the partition one, the code still builds. The first case leaves the key pointing at nothing. In the second, the compiler silently changes the key itself. Either way the mirrored write would likely fail at runtime or be ignored, and the meter would get a project whose AppSetup no longer matches the partitions.

The fix is to take every key from `ProjectAppSetup`, the app setup type. The same cleanup is going on elsewhere: the L1/L2 timing setters drop the long fully qualified `IAppSetup` path, and the measurement-order and planned-measurements setters drop `AppSetup`, both in favour of `ProjectAppSetup`. I could leave the `FrequencyRange` references alone because the strings match today, but that keeps the fragile coupling this work is meant to remove. I could switch to plain string literals, as with `"SerialBands"` and `"T2SerialBands"`, but that loses the compile-time check completely. A lambda-based `UpdateAppSetup` would be stricter, but it means changing the service signature, which is more than this change needs. I'll leave those two string literals as they are. Whether `ProjectAppSetup` actually exposes serial-band properties is something I still need to check before touching them.

Behaviour should not change at all. `nameof` produces only the simple member name, so `ProjectAppSetup.BandwidthDelta` and `FrequencyRange.BandwidthDelta` both give "BandwidthDelta". What matters is that `ProjectAppSetup` really declares all six members. If any is missing, the build fails, which is exactly the kind of failure I want to surface. I also need to make sure the `ProjectAppSetup` type can be referenced from this file without extra qualification. One view model needs a `using DORRIBEX.Shared.Core.Models` added for that, so this file might need the same.

The order of operations stays as it is. In the bandwidth path, the value is written before `EnforceRequiredSettings` or `EnforceRequiredAppSetupFrequencySettings` runs, and `ExtendFrequencyRange` is cleared afterwards. In the bottom-frequency path, the extension flag is cleared when the new index is not 6 and the AppSetup flag is set. `UploadProjectToSlm` and `ApplyBASetupAsync` still follow the writes. I only touch the name arguments.

A test should pin down that each key these setters pass to `UpdateAppSetup` resolves to a real property on the project's app setup. A reflection check over the six names, run against `ProjectAppSetup`, would catch a future rename on either side. A behavioural test is also worth having. It would change the bandwidth, bottom frequency, top frequency and extension flag through the view model, then assert that `CurrentProject.AppSetup` holds the new values afterwards. In particular, `ExtendFrequencyRange` should end up false after a bandwidth change.